The disconnected appointment repository for a node's database can only read appointments and cannot write new ones. Copying data between nodes needs appointments to be added to a target database. Each new appointment should then carry the Id that the database assigned to its row, so later rows can reference it.

Right now the appointment repository only has a read path. It selects rows and maps column 4 to a Group that holds only an Id, or to null when the column is DBNull. Nothing writes appointments. Placement and company repositories are getting the same insert ability, and the employee repository writes AppointmentId, so appointments have to exist in the target first, with their real Ids. I'll add an Insert(params Appointment[]) that runs one INSERT per entity with RETURNING Id through _nativeDbConnection.UniqueResult and assigns the result back to appointment.Id. That avoids guessing or copying Ids. It probably also means the class needs to declare the insert interface, which is worth checking.

For edge cases, a null Name and a null Group both have to go in as DBNull.Value, because a plain null in the parameter dictionary likely won't bind. That is why System gets imported. The written columns are Name, IsActive, IsPrivate and GroupId, matching what GetAll reads. A test should insert appointments with and without a Group and with a null Name. It should confirm each one receives a distinct database Id, and that GetAll returns the same fields, including the null group.